Long UI-thread work, such as a type definition's refactoring that updates many property nodes, can freeze the UI, and callers have no simple named way to yield only when the user would notice. We want a single call that gives the thread back when user input or higher-priority UI work is waiting, and otherwise continues at once.

The scheduled activity manager already has YieldToUserInputAsync, which takes an AsyncTaskPriority. Callers doing long UI work, like a type definition's refactoring stepping through the property nodes it updates, would each have to pick the right priority by hand. I want one extension on IScheduledActivityManager, in ScheduledActivityManagerExtensions, whose name says what it means: yield when responsiveness would suffer. It simply forwards to YieldToUserInputAsync at AsyncTaskPriority.UI. That priority is the right one because the yield should fire when user input is pending or when a UI activity of higher priority than UI work is waiting, and otherwise complete immediately.

I am choosing a thin wrapper rather than a new policy with its own thresholds or timers. That keeps the behaviour identical to what the manager already does, so there is nothing new to tune. Callers inside a loop can await it after each item. A test should pin down two things. The call completes synchronously when nothing is pending. It defers when input or higher-priority UI work is queued.